The building info window in town still formats the numbers on its progress bars (castle health, resource limits, resource ticks and unit queue size) through the old engine helper class. That class is being retired in favour of one shared helper that the windows and the tutorial both use. Move this window onto the shared helper so the old class can go. The labels must read exactly as they do now, and the window must keep compiling once the analytics SDK namespace is imported next to the model namespaces.

Today UITownBuildingInfoWindow fills in its progress-bar labels by calling EngineExtensions.FormatNumber(value, false). This happens in the castle block for progressBar0, in the resource-limit blocks for progressBar1, in the resource-tick and unit-queue blocks for progressBar2, and in the grade-0 branches that show the first grade's value before the animation runs. The log-scale slider maths next to those calls, such as Math.Log(currentResourceLimit*.001, maxResourceLimit*.001) and Math.Log(currentCastleHP*.02, maxCastleHP*.02), is independent of the formatting and stays as it is.

The reason for the change is that number formatting now lives in UnityExtensions. That is the shared static class for engine shortcuts: GetOrAddComponent, CreateWithParent, ResetLocalTransform, SetLayerRecursively, the tooltip and scroll helpers, and so on. The battle scene's nexus HP label in CuteTowers is moving to UnityExtensions.FormatNumber as well. The new LerpSliderAnimation already formats its preview label with c.FormatNumber() and (d - c).FormatNumber(), so it expects an extension form on float to exist there too. Once every caller points at UnityExtensions, EngineExtensions has nothing left using it for this.

I am doing a straight rename of the class at each call site. I keep the static call form with the explicit false argument rather than switching to value.FormatNumber(). That keeps the second parameter visible and makes this a pure move, with nothing in the label text changing. Leaving EngineExtensions in place as a forwarding wrapper would also compile, but it would keep two names for one thing, and the point is to have one.

The arguments are not all the same type. currentCastleHP, currentResourceLimit and currentUnitQueueLimitSize look integral. currentResourceTick*100 and nextResourceTick*100 may well be floating point, since the tick also feeds Math.Log(currentResourceTick*4, ...). I still need to check that UnityExtensions.FormatNumber has an overload, or a wide enough parameter type, for each of these, and that it formats them exactly as the old helper did. Otherwise the shop-style labels could gain decimals or lose the thousands grouping. previousCastleHP comes from nexusHealth ?? 0, so it is never null by the time it reaches the formatter.

This file also takes a `using DevToDev;` for the analytics SDK. Importing a third-party namespace at file scope risks an ambiguous type name. TownModel is the one I expect to collide, because this window leans on models.content.town. So I add a using alias that pins TownModel to models.content.town.TownModel, which wins over anything the SDK namespace brings in. Any other short names this file uses from models.content.building or models.user.building probably deserve the same look if the compiler reports an ambiguity. Beyond this file, every remaining EngineExtensions.FormatNumber caller in the project has to move before the old method is deleted. A project-wide search will confirm that.

A test should pin the label text. For each of the three bars in both the current-grade and grade-0 paths, it should feed in representative values: small, in the thousands, in the millions, and a fractional tick times 100. Then it should assert that the label strings match what the old formatter produced. It should also check that the window compiles and resolves TownModel to the model type with the DevToDev namespace imported.